A test asserts that exactly one inactive bidet tap point exists by filtering the collection with a LINQ query before calling Assert.Single. The xUnit analyzer flags this pattern. The assertion should use xUnit's predicate overload, clearing the warning and giving clearer failure messages, without changing what is checked.

The test currently filters bad.Zapfstellen with Where, keeping entries whose Typ is ZapfstellenTyp.Bidet_BD and which are not Aktiv, and hands the result to Assert.Single. The xUnit analyzer probably warns about this because Assert.Single has an overload that takes the collection and a predicate. On failure that overload can report the collection contents rather than just a filtered count. I'll switch to that overload with the same lambda, so the condition stays identical: exactly one inactive bidet.

With that call gone, this Where is the only LINQ use I know of in the file. I'll drop the System.Linq using, but first I need to check that nothing else in the file relies on it, or the build will break. I won't rewrite with Assert.Contains or a count comparison, because those would weaken or change the "exactly one" meaning. No new test is needed. The existing assertion still pins down a single inactive Bidet_BD entry.